Changes made through the administration calls leave no trace in the event log. Creating or deleting users, granting or revoking roles, and editing roles or permissions should each record who did it. Account changes should appear under the account-management log category.

Today the Category property gives Application to event ids from 100 up and to custom messages. It gives AccountLogon to LogonAttemptSucceed and LogonAttemptFailed. Every other predefined id falls into RepositoryManagement. I am adding two predefined message ids, AccountChanged and RepositoryChanged, and logging them from the user and role administration methods. RepositoryChanged already lands in RepositoryManagement through the fallback, so it needs nothing new. AccountChanged would wrongly land there too, so I add one more branch that maps it to AccountManagement. The doc comment gets that branch as well.

I could have matched on a range of ids. An explicit equality fits the way the logon ids are already handled, and it keeps CannotLoadSecurityProfileData and CannotCreateToken where they are now. The descriptions and the runtime's log writer change alongside this. A test should authenticate, create a role and grant it to a user. It should then check that the role creation reads RepositoryManagement and the grant reads AccountManagement, both under the connected user's id.